The client reaches the current user and server interface through more than one static accessor. The profile wizards, the message list module and the profile manager page call SessionContext.Current or ApplicationContext.Current. This split makes it unclear which one is authoritative, and it invites drift in behaviour. We want one client-side accessor, ClientContext.Current, used everywhere the client needs the user name, user info, rights or server interface. Nothing the user sees should change: the same server calls go out with the same arguments.

In the email-account wizard, owner comes from SessionContext.Current.UserName. The RpcProfileAdapter that serves as profile host is built around SessionContext.Current. The progress delegate calls SessionContext.Current.Intf for ProfileEWSAutoConfig and, when that returns null, ProfileThunderbirdAutoConfig. The manual-settings path later calls ProfileTest through the same accessor. Other parts of the client do the same kind of work through ApplicationContext.Current. The fix is to point all of these at ClientContext.Current. I keep the arguments, the order of calls and the Thunderbird caching on _thunderbirdAutoDiscoverLastAddress exactly as they are.

I could have left SessionContext as a thin alias. That would keep two names for one thing, which is the problem I am trying to remove, so I am changing the call sites directly. The delegate runs with ProgressFlags.Threadsafe on the progress dialog's worker. Probably ClientContext.Current, like the old accessor, has to return the same context on that thread. This still needs a look before I rely on it. RpcProfileAdapter's constructor has to accept whatever type ClientContext.Current returns. If it was typed to the old session class, its signature changes too.

The same swap has to happen in every other place the old accessors are used. That includes the profile manager page, the generic profile test/folder code, the Gmail/Outlook.com wizard and the message explorer module, plus the further files not yet touched. I will search the whole solution so no SessionContext or ApplicationContext reference is left behind. A test should pin down that autodetection still calls ProfileEWSAutoConfig with the current user name as owner. It should also check that a null result falls back to Thunderbird autoconfig, and that ProfileTest receives the owner, type, connector and properties from ToProfileInfo.